The main-game maps are currently empty. The new-game prologue map mp00000a has nothing to show the player how to move and jump, and the first stage's opening map has no enemy, pickup or hazard, so the early play never exercises combat, healing or instant death. The prologue needs one tutorial pickup on it, and stage 1's first map needs an enemy, a health item and a death point. The doc comment should also say correctly where scenario 3 sends the player.

Right now Maps() builds mp00000a and the mp0N001/mp0N002 pairs from the same blank template, with no appear points at all. The tutorial-mode map already spawns "tutorial" items in ModeMaps, but that code builds its AppearPoint inline. I'm pulling that into a TutorialItems helper that takes (page, x, y) tuples, so the prologue can reuse it. On the prologue I'll place a single page-1 item at x 50, y 8. That is above the floor, so the player has to jump to collect it, which teaches movement and jumping.

For maps[1] (mp01001) I'll assign StageOneObjects(). It places en00001, it00002 and dp00001, and relies on the presets from StageObjects being registered elsewhere. Normal and hard mode share the same points. The comment changes because scenario 3's jump_map now goes to the boss room mp01003, which StageEndMaps appends, and not to mp02001. The indexing needs care: maps[1] must be the stage 1 first map, which holds because stage*2-1 gives 1 when stage is 1. A test should check that maps[0] has exactly one tutorial point with motionIndex 0 at (50, 8), and that maps[1] has three points with the expected names.